In the capital, walking the role into the main-city portal brings up the "Go to the main city?" prompt. The test checks only the Yes answer. Answering No must hand movement back to the player. The move joystick has to be present and working, so the role can walk back across the portal, be asked again, and then go with Yes. Without this, declining the prompt can leave the player unable to move.

The country test drives the role up into portal 4003 with the move joystick and takes a screen while the transfer tip window is up. It then clicks YesBtn and checks that the role arrives in the main city. The No path is never tested. I suspect that closing the tip window does not bring back the city's window, or does not re-enable the joystick inside it. In that case a following stick command would hit nothing, and the harness would probably report "! no active object Move Joystick". The real fix probably lies in the window manager and in how the role reacts to joystick movement. This test should pin down behaviour a player can see.

I will change the script as follows. After the stick pushes into the portal, it clicks NoBtn, waits 30 frames, pushes the stick the other way (0 -1), waits 30 frames, and only then takes the screen. That screen must show the tip window again, with the same title, text and buttons. Clicking YesBtn afterwards must still carry the role to the main city. The number of screens stays at 7, so screens[5] is still the tip-window screen. The only difference is that it now comes from the second crossing. To catch the failure directly, I will assert that the missing-joystick message appears in none of the screens. The later check looks for the last "portal: Ann enters area 3" in the log, which should still hold with more than one entry. I will update the comment to describe the No-then-Yes path.